The yearly swipe databases (HAMS_<year>.mdb) are looked up through a separate database path setting. Elsewhere the program finds its files, such as its settings, in its own base folder. All forms and the event-logging code should find the yearly files in that same folder, so data is not missed.

In this form, two places build the yearly database file name from clHAMSConnection.HamsDBPath plus "HAMS_" plus the first four characters of txtStartDate and ".mdb". That name is passed through HAMSFileString into Operation.ConnStr. Other parts of the project are moving to clHAMSConnection.HamsPath: the event-logging object, the attendance query, and XmlINI, which reads HAMS.xml from that path. HamsDBPath is probably going away or being merged. I could keep HamsDBPath as an alias, but one base path leaves less room for the two to drift. So I am pointing both spots here at HamsPath and leaving the file-name pattern and the year slice as they are.

HamsPath has to end with a separator, because the file name is appended directly. Before removing HamsDBPath I also need to search for any references that remain. A test should check that a start date like "2024/03/01" gives HamsPath + "HAMS_2024.mdb" in both the query and the save path.